The abstract method that every product-type view model overrides is named `DoSomething`. The name says nothing about what it does, which in each override is to navigate to the next page. Give it a name that describes that navigation, so the view models are easier to read and maintain.

The abstract base declares `DoSomething(string value)` next to `GetContent` and `Back`. Each subclass overrides it to move to the next view: one builds a `ProductTypeViewModelLevel2` and sets it as `CurrentView`, and this one opens the ProductView. The `RelayCommand` attached to each `Data.ProductType` calls it with the clicked family name. The doc comments already say "opens a new page", but the method name gives no such hint. `OpenNextPage` matches what the overrides do and reads well next to `Back`.

This is a pure rename with no change in behaviour. The abstract declaration, both overrides and both lambdas inside the `RelayCommand` have to change together, or the build fails. I should probably search the rest of the project for any other subclass or caller of `DoSomething`. A test only needs to confirm that clicking a product type still opens the same next view with the same name passed in.